Several views (RecordEditor, ConfigPage, DatabaseSettingsView, PointListView and others) carry their own hand-written component loading and connection members. These probably clash with the ones the WPF markup build produces for each view's XAML, so the views cannot be compiled together with their markup. Their Connect also ignores its target, so named elements and handlers never get wired. The views should build with their XAML and load through the normal WPF path.

Today RecordEditor declares IComponentConnector itself. It has an mInitialized flag and a public InitializeComponent that guards on that flag and calls Application.LoadComponent with a relative Uri built from a CacheDecoder.LookupString key. It also has an explicit IComponentConnector.Connect that does nothing except set mInitialized, so connectionId and target are dropped. When the view's XAML goes through PresentationBuildTasks, the build writes its own InitializeComponent, Connect and content-loaded field into the other half of the partial class. Keeping both probably gives duplicate-member errors, and the hand-written Connect would lose any x:Name fields or event hookups the markup declares.

I'll drop the interface from the class declaration, along with mInitialized, InitializeComponent and Connect, and let the markup build supply them. I'm keeping CreateEventDelegate because it stays in use. The same cleanup applies to ConfigPage, DatabaseSettingsView and PointListView. PointListView isn't partial yet, so it has to become partial to receive the build's half. Stubbing out the build's output instead would keep the broken wiring, so I'm not doing that.

The resource Uri keys go away with these methods, so I still need to check that each XAML file's x:Class matches the class name and namespace, and that every constructor still calls InitializeComponent. A test should open each view and pin down that it loads its markup exactly once and that its named controls are non-null.